Tabbed test-tool pages such as the memory traffic report do not show the fluid onboarding ribbon that other pages carry. Their view model interfaces also expose only the navigation and property-changed contracts rather than the tabbed-page contract, so consumers cannot treat them as tabbed pages. Every tabbed page should take part in the onboarding ribbon consistently.

MemoryTrafficReportTestToolViewModel already derives from TabbedPageViewModelBase, but its interface IMemoryTrafficReportTestToolViewModel declares only INavigatableViewModel and INotifyPropertyChanged. Anything resolving the interface cannot reach the tabbed-page members. I'll have the interface extend Base.Tabs.ITabbedPageViewModel instead, which probably already covers navigation and property change. The constructor passes only the name and its two tab view models (allocations, unbound view models) to the base.

The base constructor is changing to take an IFluidOnBoardingRibbonViewModel right after the name, ahead of the tabs. I accept the ribbon as a constructor argument so the container injects it, rather than building or looking it up inside, and I pass it straight through. The same signature change ripples to every TabbedPageViewModelBase subclass, including StartupPerformanceTestToolViewModel, PartnerCenterViewModel and InviteAppViewModel, so each needs the same edit or the build breaks. Container registration for the ribbon view model still needs checking. A test should resolve this view model from the container, confirm the ribbon it receives is the one passed in, and check that the allocations and unbound view-model tabs still appear in the same order.